The test suite has no coverage of the SQL helpers against real SQL Server or MySQL databases. Tests that exercise queries, commands, transactions and the SQL log sink against running instances are wanted. Hosts, database names, users, passwords and ports should be overridable through environment settings, so the same tests run locally and in CI.

The test settings class already resolves Seq URLs and event file paths through Get with a setting name and a local default. It has nothing for database servers. The new SQL Server test class needs a FlibSqlConnection it can build in a field initializer. For the failed-login check it also needs the same connection with a wrong password. MySQL tests will need the same, so I am adding matching factories for a FlibMySqlConnection. I want one factory per engine, with an optional password override, rather than hard-coded connection strings in each test class. That keeps host, database, user, password and port configurable and puts the defaults in one place.

The port comes through Get as a string, so I parse it with int.Parse. A malformed SQLSERVER_PORT or MYSQL_PORT then fails loudly instead of quietly falling back. A null password means the configured one, and anything else replaces it. That is what IsValidSqlConnection relies on to assert "Login failed for user".